The update checker still calls `SilaUpdateProductPolicy.IsVelratoProduct()` to skip products that aren't Sila. That policy class is moving to Sila-prefixed names, so the call needs to follow or the checker may stop compiling. Both manual and background update checks should skip non-Sila products exactly as they do today.

In `VelratoClientUpdateChecker`, `CheckNow` first asks `SilaUpdateProductPolicy.IsVelratoProduct()` and returns Nothing when it is false. The background start path does the same check and returns early. It does this after the `VelratoBranchMode.IsBranchDatabase` guard and before `IsEligibleSubscriptionLicense`. The Arabic comments next to both calls already say non-Sila products are not checked, so the method name is the one thing out of step. Alongside this work, other calls are being renamed the same way: `SilaOfflineActor.IsVelratoAdministrator` becomes `IsSilaAdministrator`, and `DorteNex` helpers become `SilaAgentText`. The product-policy check is probably being renamed in that same pass.

I only swap the two call sites to `IsSilaProduct()` and keep the guard order and return values as they are. I'm assuming the renamed method keeps the same meaning, which I still need to confirm in the policy class itself. I also need to check for any remaining callers of the old name. A test should confirm that a non-Sila product still gets Nothing from `CheckNow` and that the background path still returns early for it.